When the manager is disposed, the account header image loaded from the backup file is never released. Until it is garbage-collected, that file stays locked. Explicit Dispose should free the image, but the finalizer should leave it alone, because the caller may still be holding the picture.

The release method that takes the `dispose` flag currently clears lists such as `audioPageList`. The finalizer and `Dispose` both reach it, and the doc comment says the flag is ignored, so both paths do the same work. When the account info is read, `HeaderImg` is set with `Image.FromFile(filePath2)`. That call keeps the backup file locked until the image is disposed, and nothing in the release path ever disposes it. The lock therefore lasts as long as the GC lets it.

I'll add a step that disposes `CurrentAccount.HeaderImg` only when `dispose` is true, checking for a null account and a null image. The finalizer path must not touch it. The manager being collected does not mean the caller is done with the picture, and during finalization the image may already be finalized. I could dispose it unconditionally, since the flag was previously ignored, but that would break callers who still hold a reference. I'll update the doc comment and the note at the load site to say `Dispose` releases the image. A test should check that after `Dispose` the backup file can be deleted or reopened. It should also check that `Dispose` with no account, or an account with no image, does not throw. Calling `Dispose` twice probably disposes the same image again; that still needs a look.